Cash receipts on a POS80 printer with KSA e-invoicing enabled must all carry the e-invoice QR code, including the second and later receipts of a session. The receipt handler reuses a prepared copy of the report after the first print, and anything the KSA module adds while the report is loading may be missing from those later receipts. That would mean non-compliant receipts. Likewise, an invoice printed through the print service with the MRP module running must use the MRP partial template's page header and item data source. Both behaviours need to be guaranteed and covered by tests that run on the build machine.

The receipt path I care about is POS80ReceiptPrinterHandler.PrintReceipt. As I understand it, the first call loads the template, which raises ReportLoadedEvent, and keeps a prepared copy. Later calls build from that copy and only raise BeforePrintEvent. The KSA e-invoice module fills the E_INVOICE_QR_CODE barcode and the E_INVOICE_QR_CODE_GENERATED_VALUE parameter. If it does that work only on the load step, the second receipt probably comes out without the QR code. The handler and the module live elsewhere, so I still need to check exactly where the QR work happens and make the reused copy carry it. That could mean the module acts on BeforePrint as well, or the prepared copy is taken after the module's changes.

The check I want is end to end, not a unit test on the module alone. It calls PrintReceipt twice on the same handler inside EInvoiceQrCodeTests.WithModule and collects every BeforePrintPayload. Two payloads must arrive, and each must have the barcode object and the generated-value parameter. The second payload is the one that matters, because it is the one built without the load step.

Running the real print module here raises problems of its own. The program names templates and its language file with backslash paths, and those name no folder on this machine. To handle that, I register a template resolver through the module catalog that maps a template name to the shipped .frx under Templates/Ltr, with backslashes turned into forward slashes. I also copy the shipped en.lang to the literal backslash file name the print module opens, and delete it afterwards. Then I start PrintModule the way the program does. I wrap all of this in a helper that runs a body against a sale on a fresh Till, so the MRP test can reuse it.

Some of the KSA additions, the e-invoice title and the dual-currency total, use Windows Forms and GDI+ types that do not load here. So I turn off PrintDocumentTitle in the KSA config and assert on the neighbouring bands instead. The report title's child must still be CompanyDetailsChildBand, and TotalDataHeader must still be a DataHeaderBand. That shows the second report's layout came through intact rather than as a stripped copy. I publish SettingsChangedEvent after creating the handler so it picks up current settings before the printer settings are set. I also unsubscribe the BeforePrint listener inside the module scope so it does not leak into other tests.

For MRP, I start MrpModule inside the helper, capture the report from ReportLoadedEvent, and print an invoice through IPrintService. The page header must be PageHeader1, which comes from the partial, and Data1's data source must be MrpItems. The module seems to expose no way to detach, and its handlers, OnReportLoaded and OnBeforePrint, would otherwise stay on the global EventAggregator and disturb later tests. So in the finally block I build matching delegates for them by name and unsubscribe those. This is brittle if those methods are renamed, but it keeps tests isolated without changing the module's public surface.

Beyond the fix itself, the test project needs a reference to the receipt printer handlers namespace. The shipped templates and language file also have to be copied to the output folder so that AppContext.BaseDirectory finds them. The MRP partial template probably needs the same treatment, so I should check the copy rules.